Two problems with props and the bone-debug view. When T makes the avatar transparent, the spheres on each bone are not shrunk to 0.05 and show at the wrong size. The axis vectors derived from a transform's rotation also point the wrong way, which probably misplaces attached props like the glasses. Both should be correct.

The helper that returns a transform's axis by index builds a rotation-only matrix with SetTRS and reads `GetRow(index)`. For a rotation matrix, the local axes in world space are the columns. A row belongs to the transposed, inverse rotation, so the result is only right when there is no rotation or the rotation is symmetric. I'll switch to `GetColumn(index)` and keep the rest as it is. Placement code that uses this helper, probably the nose and head offsets, should be checked again once it returns real axes.

In the bone-sphere loop, `Sphere.transform.lossyScale.Set(...)` changes a copied struct and does nothing, so each sphere keeps whatever scale it gets after parenting. `lossyScale` is read-only, so the fix is to set `localScale` to 0.05 divided, component by component, by the parent Item's `lossyScale`. This gives the right world size. Two edge cases: a parent scale component of zero would divide by zero, and with rotated, non-uniformly scaled parents `lossyScale` is only approximate. The J27 test should check that a BoneSphere's `lossyScale` comes out near (0.05, 0.05, 0.05).